The C++ backend has fallen behind the reworked compiler core. It still asks about module kinds and variable flags that the core no longer describes the way it used to. As a result, closure-captured functions with several outputs and per-module run calls may be handled wrongly, or the backend may not build. I want it to follow the core's current model so that generated C++ stays correct.

Two spots in this backend still depend on the old model. The first is the test that decides whether a direct call to a function with more than one output gets disguised as a lambda call through operator()<n>. The call is disguised when the function is not global. It is also disguised when it is a closure variable whose IsClosureMonomorphic flag is clear, or whose type is not Function. The second is EmitRun, which emits the quasar_impl::X::X_run(host, coreLib, runtimeCtl) call only for ModuleTypes.HostMachine and ModuleTypes.Device. Elsewhere the backends are moving to other enum members, such as SourceCodeModule, VariableTypes.Variable and the reworked typed-object flags. So these checks probably no longer match how modules and closures are classified now.

For the closure case, I'll use the generic-ness that the function definition itself records, FunctionFlags.GenericFunction on fd.flags, in place of the monomorphic mark on the variable. The reasoning is that a generic closure is exactly one that can't be called as a plain function. Closure variables whose type isn't Function still take the lambda path. The "HINT: hacky" comment still applies, because VariableInfo and FunctionInfo remain split. For EmitRun, the run call goes to SourceCodeModule and CudaSourceCodeModule. The comment above it still mentions host machine and device modules, so it needs a look. Tests should pin down three things. A multi-output call to a generic closure function goes through operator()<n>. A non-generic one of type Function is called directly. Both source-module kinds get a run call, and other module types do not.